On a machine where the IE browser-emulation feature-control registry key has never been created under the current user, the embedded browser's emulation setting is never written. The app then renders with the legacy engine. The setting should be applied reliably, even on a fresh profile.

Right now the code opens FEATURE_BROWSER_EMULATION under HKCU with OpenSubKey(..., true). That call returns null when the key does not exist, and nothing creates the key. The comments say GetValue returns null when no entry exists, so the comparison fails and the value gets written. That covers a missing value, but not a missing key. On a profile where the key is absent, key is probably null, and the later GetValue or SetValue then throws or the write is skipped. Either way, the emulation mode keyed by the bare executable name never takes effect.

I'll switch to Registry.CurrentUser.CreateSubKey with the same path. It opens the existing key writable, or creates it, so it covers both cases in one call. A null check after OpenSubKey would only avoid the failure without writing anything. The surrounding handling probably stays as it is. A test should run with the key deleted and confirm both the key and the value exist afterwards.